The door and window settings in the export configuration dialog need test coverage. We need a check that a tag block chosen for doors in the door/window page is written to Door_Win_Settings.csv on Apply and shows again when the dialog is reopened. When such a test fails on a confirmation message box, it should be clear what that box said.

The test file already has round-trip tests like this one: it opens the ExpConfig dialog on a page, sets controls, and checks the saved CSV through helpers such as Start, Template, Open, Get and ConfigFile. The parameter-assignment test ends by inspecting dgParAssignments and then closes the dialog. Doors and windows have no such test. I'll add a fact that creates a template block TAG_DOOR with attribute MARK and opens page 5, which is probably the door/window page. It selects TAG_DOOR in comboDoorO, clicks butApply, and asserts the file contains "BO;True;TAG_DOOR". I'm inferring that format from how the settings are written and still need to confirm it against the writer. The test then reopens the dialog and asserts the combo text comes back. Comparing Text rather than SelectedItem is enough to catch a load that fails to restore the value.

Apply may raise a Yes/No message box that the Yes helper handles. If that box is unexpected, the test gives no clue about it. So Yes will also dump the box's text, read reflectively from a "msgbox_text" member. That read goes inside a try/catch, so forms without that member still get clicked or closed as before.